Other code has no way to know when a book page has finished opening or when it starts turning away. Some behaviour needs to be tied to those moments, so a page should let listeners subscribe to both events and have them fire at the right time.

Today the book calls StartEmit on a Page once the page has opened and StopEmit when it starts to turn away. Those calls start and stop the page's particle emitters and do nothing else. Nothing outside the Page hears about these moments. I give Page two public System.Action fields, OnFinishOpen and OnStartClose. Each starts as an empty lambda, so invoking one never needs a null check. StartEmit and StopEmit already mark these moments, so I raise the actions from there rather than search the book for every call site.

The edge case is ordering. StartEmit returns early when _emitters is null, so OnFinishOpen must fire before that return or pages without emitters would never raise it. I put both invokes at the top. Because they are plain fields, a listener that assigns one replaces the default; += adds alongside it. A test should call StartEmit on a page with null _emitters and check that OnFinishOpen still fires.